The wizard code-behind is full of casts that do nothing. Every time an outside-log or log-detail record gets its trip id set, is marked dirty or is saved, the object is first cast to its long generic base row type. The style resource lookup in the constructor also carries an `as` conversion it does not need. This makes plain assignments hard to read and hides what the code does. I want these spots, and the similar ones in the sibling views, to read as ordinary member access, with the same runtime behaviour as today.

Today the log wizard control does a few simple things in an awkward way. In its constructor it calls `Utils.GetStyleResource()`, converts the result with `as ResourceDictionary`, and merges it into `Resources.MergedDictionaries` if it is not null. In the upload and copy paths further down, it builds `OutsideLogDetail` and `LogDetail` objects from `Model.PopulateOutsideLogDetailData`, `Model.PopulateLogDetailData` or a fresh constructor. It then casts each one to `BFTableRow<PredictADryDataModel.DRY_OUTSIDE_LOG_DETAILRow, ...DataTable>` or the `DRY_LOG_DETAIL` equivalent before touching `Row.TRIPID`, `Dirty` or calling `Save()`. Every such line carries about a hundred characters of type names around a one-word operation.

The casts are upcasts. `OutsideLogDetail` and `LogDetail` are probably subclasses of those `BFTableRow` instances, and the casts compile today, so members reached through the base are reachable from the derived reference too. Removing the cast gives the same result only if the derived classes do not declare their own `Row`, `Dirty` or `Save` that hides the base member with `new`. That is the one point I must check before dropping anything. If `LogDetail` shadows `Save` or `Row`, then `_new.Save()` binds to a different method than the cast call did, and behaviour changes silently. Virtual overrides are fine, because the cast never affected dispatch for those. The existing pair of `Dirty = true` and `DIRTY = true` assignments on `_new` shows that the two-name pattern is intentional. `Dirty` is the base-row flag and `DIRTY` is a separate member, so I keep both assignments. Only the cast on the first one goes away.

For the style resource, dropping `as ResourceDictionary` is right only if `GetStyleResource` already returns `ResourceDictionary` or a subtype. If it returns `object`, the code stops compiling, so the compiler settles it. The null check stays, because the method can still return null and the merge must be skipped then.

I chose to delete the casts rather than add local variables typed as the base row or helper methods. The derived reference already gives access to everything, so a new variable or helper would only move the noise somewhere else. The same pattern appears in the sibling views, for example `((PropertyBase)quickLinksModel).PropertyChanged`, `((ViewModelBase)Model).PADDataManager`, `(bool)item.IsNotePending`, and the `(double)` conversions around `Convert.ToInt32` and the `Math.Ceiling` page counts. These get the same treatment so the style stays consistent. For the page-count divisions I keep one `(double)` operand, so the division is still done in floating point and `Math.Ceiling` still rounds partial pages up. Dropping both would turn it into integer division.

Edge cases are limited to the hiding question and to conversions that are not identity or upcasts. A `(bool)` on a nullable would be a real unwrap that can throw, so I confirm `IsNotePending` is a plain `bool` first. Likewise `(string)item.Note` and `((ServiceHandler)...ServiceHandler).ReturnDataset` are only removable if the declared types already expose those members. In each case the compiler decides whether the cast was redundant, and a successful build of all touched files is the main check.

For tests, I would pin down that saving an outside log and a log detail from the "U" path and from the copy path still writes `TRIPID` equal to `Model.CurrentMMTrip.Id`, and that the copied row still has `TimeStamp` set from `MinDate` and is persisted. A check that the merged style dictionary is still present after construction, and that page counts round up for a partial last page, would cover the rest.